The sub-form drawing and input code is hard to read and easy to break. Form types are compared as bare numbers (3, 4, 5, 7, 26 and others), so it is unclear which screen a branch handles. Some literal numbers are written with constants that mean something else, such as a bottom-Y value used as an x offset or tenant-type constants used as sprite indices. Locals have cryptic names like w, v, st, art and mk. I want this code to say what it means, with no change at all in what is drawn or how keys behave.

Right now the sub-form code branches on type_ using bare integers. The draw loop checks type_ against 3 and 4 to decide on an icon, text offset and touch area. The new-mark section tests 3, 5 and 7. The FIRE/SELECT and BACK handlers each list ten numbers, and IsMenu lists eleven. IsDrawWindow compares against 26 next to the named TYPE_FADE_OUT. The class already has named type constants such as TYPE_FADE_OUT, TYPE_FAN_SPONSOR and TYPE_FAN_SPONSOR2, so the bare numbers are just inconsistent. A reader has to map each number to a screen in their head.

The worse problem is the opposite one: some places use a constant only because its value happens to match. The status panel computes cx as the game width minus FW_BOTTOM_Y minus the side soft width. A bottom-Y constant used as a horizontal offset is misleading, and if someone retunes that layout constant, this x position moves too. In the update handler, sprite indices 61 and 62 are written as TYPE_TENANT_VAC and TYPE_TENANT_VAC2. The debug key state is written as TYPE_TENANT_LVUP, and event flag 32 is written as TYPE_MEMBERINFO_EXPLAIN_P. I plan to turn these back into the plain numbers they really are (91, 61, 62, 64, 32). A named constant is worse than a literal when its name belongs to an unrelated concept. Before I switch, I need to confirm each constant's current value, so the behaviour stays identical.

For the type comparisons I go the other way and use names: TYPE_MAIN_MENU for 3, TYPE_MAIN_MENU_SOCCER for 4, TYPE_GAME_MENU for 5, TYPE_TEAM_MENU for 6, TYPE_CLUB_MANAGE for 7, plus TYPE_SETTING_MENU, TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU, TYPE_SAVE_MENU and TYPE_TEAMEDIT for the rest. Each must map to exactly the number it replaces. In particular, the eight-to-twelve group in the key handlers must keep its membership. IsMenu also accepts 22 (TYPE_SAVE_MENU), which the key handlers do not. I keep that difference as it is, since merging the lists would change input behaviour. The same names should be used where sub-forms are constructed and where menus are filled, so the type and menu ids read the same across the form code.

Locals get names that describe their role. w becomes scale, because it is a scale in thousandths passed twice to DrawSeb. left3 and top2 become textX and textY. state in the new-mark switch becomes menuId, since it holds menu[0]. In the meter, v becomes remaining and wh becomes barHeight. v in the backdrop becomes alpha. st and art become pose. mk becomes homeMark. The (int) cast on player.faceImg_ is probably redundant; I need to confirm the field's type before I drop the cast, or overload resolution could shift.

Edge cases are about keeping behaviour, not adding it. The meter still divides by div, so a max below scaleNum still gives a zero div and throws, as its comment says. I leave that alone. The frame-based scale, the walk-pose arithmetic and the homeAway_ swap must give the same values under the new names. Renaming inside loops must not shadow anything else. pose is declared in two separate methods, which is fine as long as neither method already has a pose local.

A test should pin down that the rename is neutral. Each new TYPE_ and MENU_ constant should equal the literal it replaces, especially 22 and the eight-to-twelve range. IsMenu should return the same set of types as before. For a main-menu form and a system-menu form at frameMax, the touch areas and text positions should match the old output. The status panel x coordinate should still come out as game width minus 91 minus the side soft width.